The project tree builds its Git, "Nastavení" (settings) and src nodes with bare numeric image indexes (6, 1, 2). Nothing shows which icon each number means, so changing the image list or reading the code is error-prone. These nodes should refer to their icons by descriptive names kept in one shared place. Which icon each node shows must stay the same.

The tree-building code adds a "Git" node when the project is gitted, then a "Nastavení" node and a "src" node under rootNode. Each node sets ImageIndex, StateImageIndex and SelectedImageIndex to literal numbers: 6 for Git, 1 for settings, 2 for src. Those numbers only make sense if you know the order of the image list, and each one appears three times per node, so it is easy to get a single property wrong by accident.

I'll use named constants on Globals, which the code already uses for the project state. IMAGE_GIT is 6, IMAGE_SETUP is 1, IMAGE_FOLDER is 2. I'm not adding a helper that sets all three properties, because I want to keep this change small. The constants must exist in Globals with exactly these values. Other places that use raw image indexes, such as the file nodes created in the EnumerateFiles loop or rootNode itself, still need a look so they can use the same names. A check should confirm that each node still shows the same icon as before, whether or not the project is gitted.